The analog input DriverOperations partial class no longer compiles cleanly. The names BaseDriverOperations and IChannelParameters are probably ambiguous between the imported namespaces. Make every part of the class resolve these names to the intended types so the DAQmx analog input driver builds again.

This part of DriverOperations derives from the bare name BaseDriverOperations and imports many namespaces. Among them are NationalInstruments.InstrumentFramework.AnalogInput, its Bridge sub-namespaces and DAQmx.Internal. The file also imports NationalInstruments.Identity. The ambiguity most likely comes from another imported namespace that now exposes a type with the same simple name. That would leave BaseDriverOperations, and probably IChannelParameters, unresolved or ambiguous.

I could delete the conflicting imports, but this file needs both the framework AnalogInput namespace and DAQmx.Internal. So I qualify the base class as DAQmx.Internal.BaseDriverOperations and pin IChannelParameters with a namespace-scoped alias to NationalInstruments.InstrumentFramework.AnalogInput.IChannelParameters. I also drop the Identity import, which is probably unused here, though that still needs a check.

Every partial declaration of DriverOperations that names a base class must name the same one. The sibling files therefore need the same qualification, some of them the same alias, plus their own unused-import cleanup. No behaviour changes, so the test is simply that the project builds and the existing analog input tests still pass.